The mapping from a boxed type to its Java unboxing method ("Integer" to "intValue", "Boolean" to "booleanValue", "" otherwise) lives in two places. ConversionTables.Get_Nullable_Value_Method keeps its own copy, while the Java conversion rules keep another. The two can drift, so generated Java could call a different unboxing method depending on which path asked. There should be one source of truth that this method shares. Callers should keep their current results for wrapper class names, including the java.lang-qualified ones.

Today Get_Nullable_Value_Method first resolves the name through Copyright_LorriVik_g2286._g2349, a helper whose name is unclear. If that gives PrimitiveKind.None, it falls back to a switch on wrapper names, both short and java.lang-qualified, for Integer, Long, Short, Byte, Double, Float and Character. It then maps the kind to the method name, and the unsigned and signed variants fold onto the same method. Boolean is not in the fallback switch, so "Boolean" only works if the helper recognises it. That is the kind of quiet gap a second copy of the table invites.

I'll make the method a one-line forward to CSharpToJavaLogic.JavaConversionRules.GetUnboxingMethodName. The conversion rules already own Java type knowledge, so keeping the table there is better than keeping this local copy and pointing the rules at it. The signature stays the same, so no caller has to change. I'll narrow the doc comment to wrapper class names, because that is the contract the shared rule is meant to cover. I no longer promise that C# primitive names like "int" resolve. I still need to check that GetUnboxingMethodName handles the java.lang-qualified forms and Boolean. I also need to check whether any caller passes a primitive or C# type name and relied on the old helper lookup.

A test should pin the method name for each wrapper type, short and qualified, including Boolean and Character. It should also check that an unrelated type such as "String" returns "". That way both entry points provably agree.